The SQL Server table-data exporter no longer matches the shared vocabulary the rest of the export pipeline now uses. Query sources, column data types and row statuses have been renamed and regrouped, and the summary logging and the wizard-driven per-table export expect the new row statuses. The exporter should go back to building against the shared enums and dispatch queries and map parameter types the same way as before. Each row's status after export should use the new set, so rows carrying a warning stay visibly warned. Otherwise per-table counts and staging-file status write-back come out wrong.

Right now the exporter refers to members that the shared enums no longer offer under those names. It dispatches on ExportQuerySource.MsSql and Sqlite. It maps ColumnDataType.NVarChar, VarBinary, Int and Guid to SqlDbType values. It looks at Guid again when parsing text GUIDs from SQLite. Its row-status mapping is built around New, NewWithError, NewModified, NewAndFilteredOut, ExportedAndFilteredOut, ExportedNew and Error. The summary code in the export service already switches on Exported, ExportedError, ExportedWithWarning, ExportedWithWarningError, ExportedFilteredOut and ExportedWithWarningFilteredOut. Those are the values this file has to produce.

The type mapping is a plain rename and I don't want to change behaviour. MsSQL still goes to ExecuteMsSqlQuery and SQLite to ExecuteSqliteQuery. Varchar still becomes NVarChar, and it still gets its length set next to Char, which keeps going out as NChar. Binary and the renamed Image both go to VarBinary. Integer goes to Int, and UniqueIdentifier goes to UniqueIdentifier. The GUID special case in row binding must check UniqueIdentifier, or text GUIDs from SQLite would stop being parsed. They would then bind with the wrong type. I'm keeping the existing case-by-case mapping rather than collapsing cases, because the parameter setup relies on it.

The status mapping is the real design change. The old model split rows by "new" versus "existing", and a failed new row stayed NewWithError so a retry still treated it as new. The new model splits rows by whether they carried a warning. The input statuses Warning and ExportedWithWarningNotMapped form the warning group. When a row is filtered out, the warning group becomes ExportedWithWarningFilteredOut and everything else becomes ExportedFilteredOut. When a row is not filtered, the warning group becomes ExportedWithWarning on success and ExportedWithWarningError on failure. All other rows become Exported or ExportedError. I could have kept separate handling for each former "new" variant. But the new enum has no counterpart for them, and the summary only counts these six outcomes. So two branches, warning and the rest, match what the consumers read.

The edge cases deserve care. A row that already has a final status, such as Exported or ExportedError, and gets exported again falls into the last branch. It gets re-labelled from the latest result, which seems right. ExportedWithWarningNotMapped has to be treated as a warning in both the filtered and unfiltered paths. If it were missed in one of them, the warning flag would quietly drop. Rows filtered out still reach the summary's totals, so the split between the two filtered statuses matters for those counts.

The error log call currently passes the exception type name and message as two separate format arguments. errorMessage already holds "Type: Message", so I'll pass the table name and errorMessage, keeping the stored row error and the log text consistent. That means the resource string MsSqlTableDataExporter_ExportSingleRow_Error has to take exactly two placeholders. I need to check it, because a leftover third placeholder would throw at format time inside the catch block. The comment that says NewAndFilteredOut is reserved for plain New rows is now obsolete, and I'll update the surrounding Polish comments to match.

Tests should cover the whole status mapping: every input status crossed with success, failure and filtered-out. They should assert the six possible outputs, especially that ExportedWithWarningNotMapped ends up in the warning group. A second test should check the SqlDbType chosen for each renamed ColumnDataType, including Image going to VarBinary and Varchar getting its size. A third should check that a braced or unbraced GUID string in a UniqueIdentifier column binds as a Guid. Last, a failing row should produce a log entry containing errorMessage without a format exception.